On the annual absences page, opening a month from the "acc=e" link (for an employee or a cost centre) lists that month's absences without regard to what the current user may see. A user limited to their own records, or to their cost centres, can put another employee's number in the link and see that person's absences in both the summary and the detail grids. The detail list should respect the same scope as the main listing. Paging the summary should also keep the chosen employee.

Right now CarregaGrelhaFaltas filters only by TipoHora, the current year, the employee number or cost centre taken from the labels, and the month fragment in lblFiltroMes. It never checks permissoes.Pessoal or PermissoesPorCC, so a restricted user gets every matching row. The summary query in CarregaGrelha has the same gap when an employee number is passed, and that is being closed there too. Its PageIndexChanging handler also calls CarregaGrelha with 0, so the employee filter drops on page two.

The summary builds its restriction by string concatenation, but this detail query already uses positional parameters, so I will stay with parameters. I add "(? = 0 Or HorasEmpregado.NumeroEmpregado = ?)" and "(? = 0 Or Pessoal.CentroCusto In (Select CentroCusto From PessoalCentrosCusto Where NumeroEmpregado = ?))". Each pair gets a flag of 1 or 0 and login.NumeroEmpregado, in that order. A single query then covers every case. When both flags are 0 the rows are unchanged. A personal user sees only their own rows. A cost-centre user sees only rows from centres linked to them, so with no PessoalCentrosCusto rows they probably see nothing. OLEDB binds by position, so the new values must follow the year and key arguments in exactly that order. The labels are now filled with HtmlEncode'd request values, so I decode lblCentroCusto with Server.HtmlDecode before binding it. Otherwise a centre code containing special characters would not match. The employee number passes through Conversion.Val, so encoding does not affect it.

Tests should cover both a personal user and a cost-centre user. Each requests acc=e for employee 2 in a month, and neither grdDados nor grdFaltas should contain "Ana" or "2". A third test should page the summary after an acc=e request for employee 3 and check that the second page still shows employee 3's row.